A touch on a button or any other UI element currently also reaches the game, because the input-blocking check always reports that nothing is in the way. UI touches should stay with the UI and not also trigger gameplay input underneath.

Right now IsInputBlocked ignores screenPos and simply returns false. Its summary says the UI has no pointer raycasts and buttons are never pressed through a screen touch. That assumption no longer holds. A tap on a button is also seen by whatever game code asks this method, so gameplay input fires underneath. I'll make the check ask the event system whether the pointer is over a UI object, using EventSystem.current.IsPointerOverGameObject().

EventSystem.current can be null in a scene that has none, and then I'll still report "not blocked" so input keeps reaching the game. The setup code has to create an EventSystem alongside the UI root, or this check will always stay false. The screenPos argument is still unused, since IsPointerOverGameObject reads the current pointer. A test should pin down three cases. A touch over a button is blocked. A touch on empty screen is not. With no event system present, the method returns false instead of throwing.